Several public delegates, including UpdateDays, UpdateHours, SetTimeBounds and UpdateValues, take parameters with meaningless names like p0 and p1, or the generic str. Callers and IntelliSense show nothing about what each argument means. The names should describe the data passed, without changing any signature.

Today the delegates for the date and time filters all take one ArrayList named p0. SetTimeBounds takes two ValueType arguments, p0 and p1, and UpdateValues takes a string p0. SetNewDescription calls its argument str. The types and the order are fine; only the names tell a reader nothing. The lists look like the checked items per unit, so I name them daysCheck, dowsCheck, heightsCheck, hoursCheck, monthsCheck and yearsCheck. The time bounds become start and finish, the description string becomes description, and UpdateValues gets folder because its argument probably is a folder path. I'd like to confirm that from the handlers.

Renaming keeps each delegate's type and arity, so existing subscriptions and invocations still compile. The one exception is a caller that passes these by named argument, such as p0: or p1:. Those calls break, and I still need to search the project for them. I'm leaving ArrayList and ValueType as they are, because changing to typed signatures would spread into every handler. There's no behaviour to test; a build confirms it.